The codebase refers to player states and effect types under several inconsistent names. Death alone appears as DEAD, STATE_DEAD, Die and xDeath, and effect types carry opaque numeric names like _502_30. The behavior-tree conditions should use one consistent, readable set of state names, so that checks for death, freeze and chaos are clear and stay in agreement with the rest of the code.

The behavior-tree conditions check state with AnyExist. The death condition uses PlayerState.DEAD, the chaos condition uses PlayerState.CHAOS, and IsStateFreeze treats FREEZE, ICELESS and SPINLESS as frozen by OR-ing all three into a single mask. Elsewhere in the project the same death state goes by STATE_DEAD, Die and xDeath. Those references are all moving to a single PlayerState.Dead, so these conditions must follow or they will stop compiling.

In the renamed set, freeze is expressed as Freeze plus Dizz, so the freeze mask shrinks from three flags to two. The comment about the three states has to change to say that either state counts. I still need to confirm what became of ICELESS and SPINLESS and whether Dizz covers what they meant. If it doesn't, an actor under those states would no longer read as frozen. Tests should check that IsStateFreeze is true when only Freeze or only Dizz is set and false when neither is. They should also check that the dead and chaos checks still trigger on Dead and Chaos.